The world looks washed out before Esper mode is ever entered. The global shader "Saturation" is already 0.33 at that point and is not restored when Esper is turned off. Desaturation should apply only while Esper is active, with normal colour (1) before and after.

In the Esper test, once setup finishes, the selection tool is current, the container is inactive and the totem is active, yet Shader.GetGlobalFloat("Saturation") already reads 0.33. Something probably sets the value during setup or on start, not when Esper actually begins. The existing test even pins that early value as correct. Nothing ties the value to DisableEsper either, so leaving Esper does not bring colour back.

I plan to tie the global value to the Esper lifecycle. Enabling sets it to 0.33 and disabling sets it back to 1. Whatever sets it early has to stop doing so, and I still need to track down where that is. I restore a fixed 1 rather than a cached earlier value, because full saturation is the intended baseline. The test should check three points: 1 before EnableEsper, 0.33 after a few frames in Esper, and 1 again after DisableEsper. Exceptions should stay empty throughout.